The background services name the result of DelayUntilNextOccurrenceAsync inconsistently, as ranScheduled in one place and delayApplied in another. Neither name fits what the value means. The variable should say plainly that it tells whether a run is due now, so the loop logic reads correctly.

In CvDumpMatchBackgroundService the loop awaits _cronScheduleService.DelayUntilNextOccurrenceAsync and stores the boolean it returns in ranScheduled. It then runs the ComicVine match only when that value is true, and the comment there says a delay that ends without a due occurrence starts another wait. So the value answers "should the job run now". The name ranScheduled suggests something already happened. The series update check service calls the same boolean delayApplied, which reads as though it describes the wait itself. One value with two misleading names invites someone to invert the condition by mistake.

I'm renaming the local only, to shouldRun here and to due in the series update service. Behaviour stays the same. I am not changing the method's return contract or its name, which would touch more callers. Other users of DelayUntilNextOccurrenceAsync in the files I'm not editing probably need the same check. No new test is needed, though existing tests should still show that a false result skips the run.